Opening my own profile offers a clan invitation to myself, and the fisheries' progress probably shows up on the achievements tab instead of only on the profile tab. Also, the main screen's events button should stay locked below the short events' unlock level.

Tapping "playerElement/button" opens ProfileWindow on its profile tab. The existing test only checks that the first achievement's title is absent there until "achievementTabInjector" is tapped. Nothing checks that an "inviteButton" is missing for one's own profile. Nothing checks that the tab switch drops the profile tab's content, such as the Lockit("fishery_lake") line. I probably need to hide the invite button when the profile is the player's own. I also need to make the achievements tab replace the profile tab's content rather than add to it. So this test gains an assertion that Player.Program.Find("inviteButton") is null, and one that the fishery text is not among the achievements tab's texts.

In the companion tests, "moreEventButton" leaves the table of buttons that open a window, because below the unlock level it must be locked. The main screen only picks up lock changes when it is shown again. So the helper that opens the events hub raises the level to at least 3 and reshows the main screen through the settings window. A new test shows that at level 2 a tap keeps the main screen on top. It then restores the player's level.